When a user sets order type 2 on the fries (menu item 102) and then sets order type 2 again on the same item, the second request should be taken back with no change, since the item already has that order type. Today it should not be treated as a fresh change.

The shell answers each command with a status line. The expected behaviour is that the first MenuItemOrderType 2 on item 102 answers "OK". The repeated MenuItemOrderType 2 should answer "NoMessage", which means the request was taken back and nothing on the item changed. The handler probably needs to compare the requested order type with the one the item already carries and return early when they match, rather than applying and reporting it again. Where exactly that comparison belongs still needs a look in the order type handling, and that is also where the fix goes.

The test should pin the exact sequence: the first set reports OK, it is followed by the echoed second command, and the second set reports NoMessage. Shell output may use either line ending, so I match it with a Regex that allows an optional \r.